NPC windows put their components in the wrong order once a window has ten or more of them. Child names get a bare index prefix, and the table sorts children by name, so "10…" lands before "2…". Components should always appear in the order they are configured.

Today AddComponent sets child.name to index + child.name, and the doc comment says this prefix keeps the UITable's name-sorted order equal to the component order. That only holds while every index is a single digit. Sorting by name is a string comparison, so index 10 sorts before 2. Making the index two digits with ToString("D2") keeps the same one-line approach and orders 0–99 correctly. I am choosing this over switching the table's sort mode, because other code may depend on the current sorting, and over renaming children some other way, because the comment already documents this contract. Past 99 the order breaks again. I believe that is far beyond any real dialog, but the comment should say two digits so the limit is visible.

Anything that looks up children by their generated names changes with this. The tests that use GameObject.Find with paths like "1Text(Clone)" or "0Button Set1(Clone)" need "01"/"00" instead. Other runtime code that builds these names by hand still needs a look. A test should pin down that the Table's children carry the zero-padded names.